When an NFS-e RPS is built from a note row, the ISS value written to the RPS is one hundredth of what the note declares. A note with 36,00 of ISS ends up with 0,36. The RPS should carry the declared ISS value unchanged so the issued invoice is correct.

In both places where the RPS values are filled in the non-retained branch, ValorIss is taken from row["Valor_ISS"], divided by 100 and rounded to 2 places. Aliquota is taken from row["Aliquota_ISS"], divided by 100 and rounded to 4 places. For the rate the division makes sense, because a percentage like 5 becomes 0.05. The amount column, though, already holds currency, so dividing it by 100 shrinks the ISS a hundredfold. That looks like the rate conversion was copied onto the amount by mistake.

The fix is to keep the rounding to 2 places and drop the division, in both copies of this block. I'll leave Aliquota as it is. Other branches that set ValorIss still need a look, in case they have the same slip.

A test should run the homologation "Validar (Testes)" flow for a note declaring 36,00 of ISS. It should check that the stored Valor_ISS afterwards is 36.0, not 0.36.